The weighted item picker in FieldItemGenerator stores its random roll in a variable called curString, which is misleading because it is a float draw, not a string. The wait loop before spawning has a similar problem: isCheck and getPos do not say what they hold, which is whether any puck is near the spawn spot and that puck's position. Anyone reading or tuning spawn odds or spawn spacing has to puzzle this out. Rename these so the code reads plainly, with no change to behaviour. The VS generator has the same picker and needs the same renaming.

The picker adds up the curve weights t0 through t7 plus noItemWeight. It rolls a float with UnityEngine.Random.Range(0.0f, sum). It then walks the running totals with `<=` and returns item types 1 through 8. A double-puck draw is handled specially. In this class a repeat draw turns into a normal block. In FieldVSItemGenerator it gives no spawn. The roll is named curString, which is plainly wrong for a float, so I'm renaming it to draw. In the spawn coroutine, updateTimer is reset to updateInterval on each pass. The loop checks each entry in GameControl.Instance.puckList against pos with a distance threshold of 10.0f. It leaves the loop once no puck is within that distance, and otherwise yields a frame. There I'm renaming isCheck to isPuckNear and getPos to puckPos, so the break condition reads for what it means.

I could also fold the repeated cumulative sums into a loop over a weight array, which the code's shape clearly invites. I'm keeping this to renames only. A restructure could subtly shift the `<=` boundary handling or the special double-puck branch, and the two generators handle that branch differently on purpose. Mixing a refactor into a naming cleanup would make both harder to review. Every comparison, threshold and return value stays as it is. Only identifiers change, and they are all local, so nothing outside these methods can reference them.

FieldVSItemGenerator duplicates the picker with curString, so I'm renaming it there too, to keep the two in step. No test should change outcomes. If there is a test over the picker, it should still pin the mapping from roll ranges to return values, including the exact boundaries at each cumulative sum. The wait loop should still block while any puck is within 10.0f and release once none is.